The network test code is hard to read. Its two server checks, the "is the server there" ping and the cow-list fetch, use throwaway local names like d, myReq, params1 and rpcRsp. The adapter lookup also carries a cast that adds nothing. Other names nearby are misspelled too. I'd like these locals to have names that say what they hold, with the comments updated to match. The tests must behave exactly as they do now, so this stays a pure readability cleanup that makes the next maintainer's job easier.

Two testIt methods talk to the server over XML-RPC, and both follow the same shape. A flag d starts false. A request myReq is built with a method name, either "dc305.isThere" or "dc305.getPocketTesterCows". The URL is assembled from TestNetworkForm.serverAddress and NativeMethods.serverPort(). An ArrayList params1 is passed to SendSilent, and the reply is kept in rpcRsp. Finally d selects between the translated "True" and "False". None of these names tells a reader what the value is, and d is the worst of them because the whole method hinges on it.

I'll rename them consistently across both methods: d becomes result, myReq becomes request, params1 becomes parameters, and rpcRsp becomes response. Every name is local to its method, so nothing outside can depend on it. I'm leaving the existing pieces alone on purpose: the URL string, hashParms with its "hash" and "sd" keys, the unused stage variable, and the swallowed exception text t. Cleaning those up would mix behaviour questions into a rename. For example, dropping the cast of response.Value to Hashtable would stop a non-Hashtable reply from throwing and would change the outcome. I don't want that decision hidden in this work.

One comment refers to the flag by name. It says that reaching the assignment means success or fault 99, and that any other fault throws first and leaves the flag false. It has to say result now, or it will point at a variable that no longer exists. The comment about a null response being turned into a WebException needs no change.

In the adapter lookup, the sizing call to GetAdaptersInfo is followed by LocalAlloc((int)NativeMethods.GPTR, array_len). The cast is redundant only if GPTR's declared type already fits LocalAlloc's first parameter. I need to check both declarations in NativeMethods before removing it. If GPTR turns out to be a uint or an enum, the cast is doing real work and has to stay. The buffer logic and the rtn == 0 check stay as they are.

The same cleanup covers the form misspellings, button13OffFee becoming button13OffFeed and buttonNursceCowOrMissed becoming buttonNurseCowOrMissed. Those are designer fields, so each rename has to reach the declaration, the Click hookup, the construction, the layout block and Controls.Add. A missed site is a compile error, which at least catches it. The button Text strings stay as they are, so users see nothing new. In the Sound code, the k and key2 locals and the strFileName parameter get clearer names. The thrown "Can't find sound file" message keeps the same text. The parameter rename is safe for positional callers, but I should search for any named-argument use.

Since behaviour must not move, tests should pin down the existing outcomes. The isThere check should return the translated "True" when the server replies true, and "False" when the reply is false or any exception occurs. The cow fetch should return "True" on a normal reply. On fault code 99 it should show the herd-data message and still return "True". Any other fault, or a null response, should give "False". Running these before and after the rename is the real guard. The adapter test should still report False whenever GetAdaptersInfo returns nonzero.